The hand-written binding overrides in the HockeyApp views and metrics model sources use a formatting style that differs from the rest of the project. There are spaces before parentheses and brackets, and `try {` / `} finally {` sit on one line. Some attributes use the bare `Register` name. These methods should follow the project's standard C# formatting, and the view bindings should use a fully qualified register attribute. Behavior must not change. The goal is a consistent codebase that is easier to read and diff.

Right now `SetImage(Bitmap, int)` lazily looks up `id_setImage_Landroid_graphics_Bitmap_I` via `JNIEnv.GetMethodID` on `class_ref`. It builds a `JValue[]` from the bitmap and orientation. If the runtime type equals `ThresholdType`, it calls `CallVoidMethod`; otherwise it calls `CallNonvirtualVoidMethod` against `ThresholdClass`. It is all wrapped in a try with an empty finally. The logic is fine. What's off is the layout: Mono-style spacing before call parentheses and array brackets, braces on the same line, and a short `[Register ...]` attribute.

I'm reformatting rather than restructuring. I'll drop the pre-paren spaces, put braces on their own lines, and change the attribute to `global::Android.Runtime.Register` in the view files. The fully qualified name avoids any chance of `Register` binding to something else in the `HockeyApp.Views` namespace, which probably matters if other `Register` types exist nearby. The metrics model files keep the short `Register` name but get the same whitespace cleanup. There, the `JavaDictionary` qualifier is shortened instead. That is probably fine if `Android.Runtime` is imported, which is worth checking. I'm keeping the empty finally block for now, because removing it would be a semantic-looking edit in a formatting pass.

The same treatment goes to the sibling methods `SetFeedbackMessage` and `SetIndex`, and to `AddToHashMap`, `Serialize` and `SerializeContent` in the metrics models. No test should see any difference. The build needs to still resolve the attribute. A smoke run that calls `SetImage` with both the base and a subclass instance should confirm that both the virtual and nonvirtual JNI paths still dispatch correctly.